When a device reset fails, for example because the MTXP connection can't be opened or the power reset through the adapter throws, the exception escapes the reset routine and the results for the whole call are lost. A failed reset should be logged, and the call should continue and still return its results.

Right now, after looking up the scanned device for an ip with GetScannedDeviceNoException, the method picks one of two reset paths. If there is no scanned device or it has no Mac, it opens an MTXP connector on port 58554 and awaits ExecHardwareResetAsync. Otherwise it gets the connection for sd.AdapterIp and calls PowerReset with the parsed Mac and ip. Neither path is guarded. A refused socket, a reset that times out, or a PhysicalAddress.Parse or IPAddress.Parse that fails on a bad AdapterIp or Mac string all throw out of the method, and the results it built are never returned.

I'll wrap both branches in a single try/catch. On failure it logs a line naming the ip at LogLevel.Info and then calls LogException, so the method carries on to return results. Catching inside each branch would duplicate the handling for no gain. The using block still disposes the connector if ExecHardwareResetAsync throws. A test should make each reset path throw and check that the method still returns its results and that the exception is logged.